In the polygon-building code, three places build a two-element array of heights. The first element is zero. The second is the current item's relative height, which one branch can raise to the stored previous polygon height. The array is then handed to storingValues_POLYGON. The local is named temp1234, which says nothing about what it holds, so anyone reading these long, deeply nested blocks has to work out its meaning from context. I want the variable renamed so that its purpose is obvious, with behaviour left exactly as it is today.

Each of the three sites does the same thing. It allocates a double array of length two, sets index 0 to 0, and sets index 1 to Common.Start.curItem_Global.relHeight. It then passes that array as the second argument to Functions.storingValues_POLYGON, along with a coordinate array, the view type, storePolygon, false, and tempVar2 + 1 as the working slot. In the third site there is an extra step: if curFile_XML.polygonPrevHeight is greater than index 1 and createObj is false, both relHeight and index 1 are overwritten with polygonPrevHeight before the call. The array is clearly a lower/upper height pair.

The problem is only the name. temp1234 reads like a leftover scratch variable, and it sits inside blocks that are already hard to follow because of tempVar, tempVar2 and numbered coordinate arrays. Giving it a name that says "these are the heights" lets a reader see at once what storingValues_POLYGON receives as its second argument.

I could pull the repeated three-line setup into a small helper that returns the pair. That would change structure, though. The third site also mutates the array after building it and writes back to relHeight, so a helper would either have to cover that case or leave it as an odd one out. A plain rename of the local in each of the three places keeps the change mechanical and easy to check. I'll call it heights. Each declaration lives in its own block scope (inside if (doIt), the sibling branch, and if (createObject)), so there is no clash between them. The name heights must also not shadow anything else in those scopes. I should check that no outer variable called heights exists in the enclosing method, since C# rejects a local that conflicts with an enclosing one.

Every reference has to move together: the declaration, both index assignments, the comparison against polygonPrevHeight, the reassignment inside that condition, and the argument at each call. The strict greater-than comparison and the !createObj guard stay exactly as they are, as do the existing comments about the working slot and the first-round height.

No behaviour changes, so a test only needs to confirm that polygon creation through these paths produces the same stored objects as before. In particular, when polygonPrevHeight exceeds relHeight and createObj is false, the upper height passed on should still be polygonPrevHeight and relHeight should be updated to match. A successful compile plus that check is enough.